Several places in the keyword ranking search pass the delay setting through a redundant integer cast before calling Delay, and the SQLite helper casts CreateCommand results that are already SQLiteCommand. I want these needless casts gone so the code reads cleanly and compiles without redundant-cast noise.

In the ranking search loops, once searchLimitCount exceeds gSearchLimitTimesNeedDelay, the counter resets and Delay is called with (int)gQueryKeywordRankingDelayTime. This happens in three places. The cast only makes sense if the field is not already an int. I expect it is, so I will confirm its declared type and the type of Delay's parameter before dropping the cast. If the field turns out to be a wider type, removing the cast would stop the code from compiling, so that check comes first. Behaviour should not change: the same value reaches Delay, and the reset of searchLimitCount stays where it is.

The SqliteHelper methods have the same kind of noise. They call mSqliteDbConnection.CreateCommand() and cast the result to SQLiteCommand. On a SQLiteConnection, CreateCommand already returns SQLiteCommand, so I can drop the cast in each method. There are no logic edits. A build with no new errors, plus a quick run of a ranking query and the existence checks, is enough to confirm nothing moved.